The upgrade button's price label forces its computed price through an explicit conversion to long before formatting. That conversion is at best redundant and may drop part of the value. The label should show the price from first_up_price * (1 + 3 * level) exactly as computed.

For a purchasable upgrade, the price text is built as first_up_price + first_up_price * (level * 3). The result is cast to long, passed to Currency.currency, and wrapped in string.Format. The nearby comment describes the rule: a first price of 1000 at level 2 costs 7000. The cast is the only thing between the arithmetic and the formatter. If first_up_price is already an integer type, the cast does nothing. If it is floating point, the cast probably truncates the value before display. I plan to drop the cast and hand the expression straight to Currency.currency. I am not changing the formula or moving it elsewhere, because the formula matches the comment.

I still need to check that Currency.currency has an overload accepting the expression's actual type. That type depends on how first_up_price and level are declared. Otherwise the call will not compile, or it will bind to a different overload that formats differently. Other places that compute the same price, such as the actual purchase deduction, probably deserve a look so the shown and charged amounts agree. A test should pin down level 0 showing first_up_price, and 1000 at level 2 showing 7000 through the currency formatter.